The HSR load-condition commands no longer build against the current CSIS model and shared rule libraries. Several namespaces they import are gone, compartment-load data is now reached through the CompAndLoadsDS class, and many enumerations and members have been renamed or merged into common types. The HSR code should compile again and produce the same XML it does today. That covers bulk cargo pressure and traction loads, heavy bulk cargo centre of gravity, hatch coaming line loads, deck load pressures, and the harbour and damage flags on each load case.

This part of HSRFEMCommands_LoadConditions builds bulk compartment loads, hatch coaming line loads, deck surface pressures and per-load-case settings. It still uses HSR-specific enums and namespaces that the model no longer provides. HSRCompartmentLoadTypeEnum picks the heavy bulk and fill branches. HSRCompartmentTypeEnum.Hatch_coaming selects hatch coamings, HSRLoadCaseEnum.PORTLC23 marks the harbour case, and HSRLoadConditionTypeEnum.DAMAGE_CONDITION drives the probability level. The LoadDirectionEnum members it names (Vertical, NegX, PosX, NegY) no longer match CommonBulkLoadScript. It also imports namespaces such as CompAndLoadsDS, DesignSpace, ApplicationLayer.Core and ShipRules.Commands that no longer resolve. The cause is a model reorganisation, not a logic fault, so the fix is to re-point references and keep behaviour the same.

CompAndLoadsDS is now a class with nested types, so I reach its members with a using static import. The dead usings and the HSRRules alias go. The sibling partial files take the same import. I prefer this to fully qualifying every nested type, because most of the file's existing names then keep working.

For each renamed symbol I choose the new member by meaning, not by position. The heavy bulk check becomes CompLoadTypeEnum.HeavyBulk. The check that writes PartlyFilledVolume "no" and "fully filled" becomes CompLoadTypeEnum.FilledBulkHold, which matches what that branch writes. The first bulk script call is the pressure pass, so it uses NormalPressure. The three traction passes use VerticalTraction, LongitudinalTraction and TransverseTraction. The last two stay behind the same 0.001 magnitude guards on accx and accy. The pairing of the old signed-axis names with the traction passes needs a careful look against the script generator, because a wrong choice would build fine but apply a traction in the wrong direction. Hatch coamings are fetched with the shared CSRCompartmentTypeEnum.Hatch, qualified through Nauticus.Hull.Basis since that namespace is not imported here. The harbour flag compares against HSRLoadCaseEnum.Static. The damage test uses LoadConditionTypeEnum.HSRFlooding and still sets SupplLoadCaseProbLevelEnum.DAMAGE, with every other condition type falling to the else branch.

Two signature changes also need attention. GetCompartmentHatcDimensions now returns its bounds through out parameters, so the call site changes from ref to out. The locals keep their earlier initialisation, and when the call returns false the loop still skips that coaming. SurfaceLoad now exposes DeckLoad in place of CsisDeckLoad, so the deck load pressure lookup reads that property. The dry cargo volume still writes 0 when the density is zero or negative.

Other parts of the class need matching updates, and these partly show up in the sibling files. The class declaration becomes partial everywhere. Redundant overrides of RuleClient and CompCmd go away, and moment, shear and load scenario enums are renamed. Any remaining users of the old HSR enums elsewhere in the project still need a search so nothing references removed types.

A test should pin down the XML output for a representative set of load conditions. That set should include a heavy bulk hold and a fully filled bulk hold, a hold with non-zero longitudinal and transverse accelerations, and one with accelerations under the 0.001 threshold. It should also include a hatch coaming, a deck load, the static harbour case and a flooding condition. The output should match the previous results exactly, in particular the traction directions and the probability level written for damage cases.